The generic-method wrappers for Use, TryUse and IsOwned on the Il2Cpp SecurePooledObject<T> resolve the wrong method instantiation. Each one is made generic over the pool element type T rather than over the caller type the method actually takes. So calling Use, TryUse or IsOwned with any TCaller different from T reaches native code through a method closed over the wrong type argument. A single cached pointer is also shared by every caller type. I want each call to reach the native instantiation that matches the TCaller it was made with, so these calls behave correctly for every caller type.

Right now the three nested holder classes under the RGCTX comment are not generic. Each has a static Pointer that, on first access, takes the open method from the stored NativeMethodInfoPtr_* token and gets its reflection object for the closed SecurePooledObject<T>. It calls MakeGenericMethod with a single type argument and converts the result back to a native pointer. The type argument passed is built from Il2CppClassPointerStore<T>.NativeClassPtr, where T is the outer class's element type. The names Use_Internal_T_byref_TCaller, TryUse_Internal_Boolean_byref_TCaller_byref_T and IsOwned_Internal_Boolean_byref_TCaller make clear that the method's own generic parameter is TCaller. T is the class parameter, so T is the wrong thing to instantiate with.

There are two separate faults. The first is that the method is closed over T instead of TCaller, so native code sees the wrong type for the by-ref caller argument. The second is that the holder is keyed only by the closed outer type, because a static field initializer runs once per closed SecurePooledObject<T>. Even with the right type argument, the first TCaller to arrive would win, and every later caller type would reuse its pointer.

The static-generic-class cache is still the right tool. I just need one more dimension to it. Making each holder generic over TCaller gives one static Pointer per pair of T and TCaller, which is the exact key I want. The runtime handles the lazy, thread-safe initialization, and no dictionary or lock is needed. I could instead resolve the method on every call and skip caching, but that would put a reflection round-trip (get_object, MakeGenericMethod, get_from_reflection) on each invocation of what are meant to be hot pool helpers. Keeping one holder per generic dimension also matches how the holders are already organized.

Inside each initializer, the argument to MakeGenericMethod becomes the type built from Il2CppClassPointerStore<TCaller>.NativeClassPtr. The method-object lookup itself stays scoped to Il2CppClassPointerStore<SecurePooledObject<T>>.NativeClassPtr, since the declaring type is unchanged. I'll update the doc comment on the Use holder to say the pointer is now resolved per T and TCaller.

Other code has to follow. The Use, TryUse and IsOwned wrappers that read these pointers presumably refer to the holders without a type argument today. Those references won't compile once the holders become generic, so each one has to become Holder<TCaller>.Pointer, using the wrapper's own TCaller. I still need to look at those wrappers to confirm their generic parameter is named TCaller and to catch every use site. Il2CppClassPointerStore<TCaller> must also be populated for whatever caller types are used. If its NativeClassPtr is zero, the type lookup will fail when the static initializer runs. That is existing behaviour for T as well, but it is now exercised for a new set of types.

For tests, I want a case where TCaller differs from T, and a check that the resolved method's generic argument is TCaller. I also want a case calling the same SecurePooledObject<T> with two distinct caller types, asserting that the two Pointer values differ and each matches its own instantiation. A case where TCaller equals T should keep working. Where a runtime is available, I'd add a round trip through Use and TryUse that actually invokes the native method.